The confidence thresholds of 0.95, 0.8 and 0.5 are hard-coded separately in the desktop brush and label converter and in the analyzer's grouping check. They can drift apart, so a card's colour or label could disagree with how the analyzer treats the match. Each threshold should be defined once and shared.

Today ConfidenceToBrushConverter.ForConfidence and LabelForConfidence each switch on literal bounds: at or above 0.95 gives High and "Точно", at or above 0.8 gives Medium and "Похоже", at or above 0.5 gives Low and "Проверьте", and anything lower gives None and "Неизвестный товар". AnalyzerOrchestrator groups matches only when the best score is at least 0.8, using its own literal. Nothing links these numbers. If someone tunes one, the UI and the grouping logic silently stop agreeing. I'm moving the three cut-offs into ConfidencePolicy in MiveVo.Core.Services as AutoConfirmFloor, SuggestFloor and UnknownCeiling. The desktop converter then needs a using for that namespace. I'm not giving the converter its own constants, because the point is for the core and the UI to share one source.

They must be compile-time constants, because C# relational patterns accept only constants. Behaviour should stay the same, so the values have to remain 0.95, 0.8 and 0.5, and the >= comparisons keep their meaning at exact boundary values. A test should pin both converters at 0.95, 0.8, 0.5 and just below each. It should also check that a 0.8 match is grouped by the orchestrator while a 0.7 match is not.